The rule-saving code and the title-cleaning code in cls_File and cls_Culture carry leftover clutter that makes them harder to read than they should be. There are variables that only copy the loop row, a temporary string that is used once, redundant conversions of values that are probably already strings, a caught exception whose message is stored and never used, and a loop variable named as if it held a song when it holds a cleanup rule. I want these methods tidied so their intent is obvious, with exactly the same output files, parsed rows and cleaned titles as today.

Right now the save method in cls_File declares a DataRow dr and a string sWrite above both using blocks. Each foreach then copies drTemp into dr before using it. In the singer loop, dr[0] + "`" + dr[1] is built into sWrite and then written. None of these outer variables is used outside its loop, so I can make dr the foreach variable in both loops and write the concatenation straight to WriteLine. The written text stays the same, one value per line for songs and the backtick-joined pair for singers.

GetGlodID has the same pattern, plus a naming problem. The variable holding dr[0].ToString().Trim() is called iSong, which reads like an integer or a song title. In fact it is the cleanup rule, and the comment above it already describes it as a "rule". I'll rename it sRule and keep the logic as it is. Empty rules are still skipped. A rule containing "*" still loses its last character and cuts the title at the first match, trimmed. Other rules still remove every occurrence. The singer loop loses its dr = drTemp copy and nothing else about it changes. The int i stays because the starred branch uses it for the IndexOf result.

In the culture-loading code the row fields get array[n].ToString(). This array is probably the string[] produced by splitting a line, so ToString() is redundant and I can pass array[0] and the others directly, including into Utils.FilterSQL. I still need to confirm that array really is typed as string[] and that FilterSQL takes a string. If either is object-typed, this part has to stay as it is. The check for a length of 5 before reading the Language and MtvOrVcd fields stays.

In the lookup that builds the Select filter, the catch stores er.Message into a local that nothing reads, which only adds clutter. I'll catch Exception without a name and leave the block empty. Swallowing the error is the current behaviour, and changing that is outside this tidy-up. row stays null on failure and the null check after it works as before.

I considered going further, for example dropping the explicit sw.Close() calls that sit inside using blocks, or restructuring GetGlodID. I'm leaving those alone. The Close calls are harmless, and rewriting the rule logic risks a change in behaviour that nobody asked for. The goal is readability with identical results, so I'm keeping the edits local and mechanical. No other file should need changes, since no signature changes, though a quick search for anything relying on the removed locals is cheap.

Tests should pin down the unchanged behaviour. Saving known song and singer tables should produce files whose lines match exactly, backtick separator included. GetGlodID needs several cases: a starred rule like "Live*" turning "Hello Live 2" into "Hello", a plain rule removing every occurrence, blank rules being skipped without an exception, and rules applying in sequence. Singer replacements in table order with empty originals skipped need a case too. Finally, loading culture lines with three and with five fields should give the same row values as before.